When several valid diagnoses are added through diagnosis search, the existence check for each one looks at the wrong diagnosis code. As a result, FK6003 from the matched entry can be applied or withheld incorrectly. Each diagnosis should be checked against its own code.

Inside the loop over the valid diagnoses, each entry builds its own validScheinDiagnosis from validDiag.Key through diagnosesService.ValidateScheinDiagnosisString. The following DiagnosesTools.CheckExistingOfDiagnosis call, though, receives scheinDiagnosis.CustomDiagnosis.Diagnosis.FK6001. That is a different object, probably the diagnosis the search started from or an outer one. So the existence check answers for that code instead of the one being processed, and the decision to copy validDiag.Value into FK6003 on both validScheinDiagnosis and its CustomDiagnosis is keyed to the wrong diagnosis.

The fix is to pass validDiag.Key, the same code just used to build validScheinDiagnosis. Using validScheinDiagnosis.CustomDiagnosis.Diagnosis.FK6001 could also work, but it depends on validation filling that path in, and it might be null. validDiag.Key is the direct source. Date and the null argument stay the same. A test should use two or more valid diagnoses where only one exists for the date, and assert that only that one gets FK6003.